The own-value formula feature is tested by a separate test that builds a list row by hand and feeds fabricated progress events straight into the private sensor-data handler by reflection. It never goes through a real sensor read, and it overlaps the existing end-to-end read test. I want that separate test gone and its key points covered in the real read flow instead. That flow should show that blanks and a capital X are read as the variable, and that an invalid formula is reported with the formula-invalid message and switches the own value off.

Today there are two tests for the own value. The end-to-end one sets Settings.Default.UserFormula to "x*2", starts a real read with buttonSensorReadData_Click, and waits until lblSensorOwnVal shows twice the RPM value from the 0x0C row. The other one, OwnValueEvaluatesTheUserFormulaOverTheSelectedSensor, adds a GlacialList item with "0c" in the third sub-item and selects it. It then ticks chkSensorEnableOwnValue and calls bgWorkerSensorData_ProgressChanged through window.Call, passing a hand-made ProgressChangedEventArgs that carries a KeyValuePair of PID and value. That test checks against a handler signature and a state shape that the real worker sets up on its own. If the worker's reporting changes, the test can keep passing while the real path breaks.

I want to fold the important cases into the real read. The formula becomes "X * 2", so the same assertion now also covers the capital X from the help text and the blanks around the operator. The old test needed a separate "X" step for the capital X. After the doubled value shows up, I set the formula to "x*" while the read is still running. Then I wait until chkSensorEnableOwnValue is unchecked and Ui.AllMessages() contains Resources.MSGFormularInvalid, and I pass the message list as the failure text. The read is stopped afterwards as before, and the existing finally block restores the user's formula.

Because updates arrive from a background worker, every check must poll with Ui.WaitFor. A direct read right after the setting change would race the next progress tick. The invalid-formula check also depends on the handler reading Settings.Default.UserFormula on each tick rather than caching it. The old test relied on the same thing, but I should confirm it holds while a read is live. The old test cleared the message log with Ui.ClearMessages first. The new check does not clear it. That is probably fine, since "X * 2" is valid and should not log the invalid-formula message. Still, a leftover message from an earlier test could satisfy the check by itself, so it is worth a look.

Some coverage goes away, and I accept that on purpose. The Fahrenheit-to-Celsius formula with nested parentheses is no longer tested. Neither is the exact default "X" returning the raw value, nor the check that the label keeps the last value once the formula turns invalid. The unchecked box together with the message is the behaviour a user sees. An exact label value after the switch-off would be brittle against live data anyway.

Once the separate test is gone, nothing in the file uses System.Collections.Generic or System.ComponentModel, which only served the fabricated event. I drop those usings. The remaining tests in the file should need no other change.